When a user sends a message from the message editor to more than one receiver, the sender's own message list shows the message several times, once for each receiver picked, as if it had been sent repeatedly. The sender should see the message once, marked as sent, however many receivers it goes to. Each receiver should still get exactly one copy, shown as received, with the title, sender name and full body intact. Today's behaviour clutters the sender's list and misleads them about what they sent, so it needs fixing and covering by a test.

Right now the editor view model's send path loops over SelectedUsers. On each pass it stores a "Received" message for that receiver through PELTAVIAMessagingHelper.SendSimpleMessageAsync and then, in the same condition, stores a "Sent" copy for sender.RowKey. With one receiver this gives one sent copy. With two or more, the sender gets one "Sent" row per receiver, and the message list shows each of them as a separate 보낸메세지 row. The class summary even says "with a 'Sent' copy", which reads like one copy per receiver and so describes the bug as if it were intended.

The cause is only where that second call sits. The fix is to keep the loop for the per-receiver "Received" messages and make the single "Sent" call once, after the loop. If any receiver's send fails, the method still returns false early. If the sent copy fails, it also returns false. The `sent = true` line that guards against a second tap stays as it is. I considered leaving the call inside the loop and only making it on the first pass. That muddles the failure handling and hides the intent. Doing it after the loop also means the sent copy is written only once every receiver has theirs, so the sender's record never claims something that did not go out. I'll update the summary comment to say "one 'Sent' copy" and move the "as the app's other senders do" remark down to the new call.

Edge cases to think through. With one receiver, behaviour is unchanged: one received copy and one sent copy. With no receivers picked, the new code would still write a "Sent" copy. Whether the editor allows Send with an empty SelectedUsers probably needs a look elsewhere, but that isn't the bug I'm fixing. A failure partway through the loop leaves earlier receivers with their copies and no sent copy. That is the same kind of partial state the current code can produce.

The existing test in AppMessageTests already drives the editor with a double tap, a long body (over one table property's worth) and a single receiver. It checks that the sender's list holds the message once and that the receiver's row has the right title, sender name, content, display text, kind and unread state. With a single receiver it cannot catch this bug at all. I'll widen it to two receivers, each with a fresh key and no saved entity. I'll rename it to say two receivers and "each receiver's list".

The test should pin down that Assert.Single on the sender's list, matching on title "hello", finds exactly one row with MsgKind 보낸메세지. That fails under the current code. Then for each receiver key it signs in as a throwaway entity with that RowKey, builds a fresh PELTAVIAMessageManagerViewModel, runs OnAppearing, and applies the same per-row assertions as before. This shows the received copies are still whole and each appears once. Before switching users I need to stop the previous list's periodic timer, so an old list doesn't keep polling as the signed-in user changes.

Cleanup also has to cover both receivers. The finally block's query for message entities should match Receiver equal to either receiver key or the sender key, so no rows are left behind. The existing StopListTimer in finally and the restore of the signed-in user stay as they are.